When a security level timetable exception is updated through the Web API, fields the request does not touch, such as its function, period and exception container, are lost instead of kept. Also, a request that sets the function to timetable without a timetable object causes a crash. Updates should keep unspecified fields and handle the missing object without failing.

The update mapper builds a new domain object from the incoming dto and the stored domainobj. Active, Name and Priority fall back to the stored values, and TimeTableOid is set from the resolved timetableOID. But Function, PeriodOid and ExceptionContainer are never copied over, so they probably end up at their defaults. I will carry them over from domainobj in the same initializer. Later code, such as the Periods handling and the function switch, can still overwrite them when the dto supplies values.

In the function switch, the SecurityLevelTimeTable case reads dto.SecurityLevelTimeTable.Guid directly. The comment says a missing Guid should leave the stored function unchanged, but if the whole SecurityLevelTimeTable object is null this throws a null reference. Using a null-conditional access makes that case behave like a null Guid. Now that Function is copied from domainobj, the stored value really does stay.

Tests should cover two things. First, a partial update keeps the stored Function, PeriodOid and ExceptionContainer. Second, a timetable-function request with a null SecurityLevelTimeTable neither throws nor changes the stored function.